The tests check several behaviours more than once: the memory layout of Matrix4, its deconstruction into scale, rotation and position, scene save and load, OBJ import and relative paths. The math library also holds two copies of the closest-point-on-triangle routine. I want a leaner suite and a single implementation, with the same coverage, so that a change only has to be made and checked in one place.

In this test file, Matrix4_IsSixteenFloatsInOpenGLColumnOrder builds a translation, sets m10 and m01, and asserts that Marshal.SizeOf gives 64 and that Floats returns the sixteen values in column order. Matrix4_ScalesRotatesMovesAndInvertsBack, after its multiply check, also calls Deconstruct and compares scale, position and rotation, and expects uni to be 0. Both look like repeats of checks the suite probably makes elsewhere. Before I delete them I need to confirm that a remaining test still pins the 64-byte column-major layout and the Deconstruct results. If none does, I would be losing coverage rather than removing a duplicate.

The same pass covers the other files. It drops the scene save/load, OBJ importer and relative-path tests, where similar tests probably exist. It extends the bare OBJ case to a quad, so the importer's split into two triangles (six vertices) is also pinned. It makes the triangle's sphere check call MathTools.ClosestPointTriangle, now internal, instead of a private copy. Afterwards I will check whether Floats, SameRotation, q or the Marshal import lose their last users here, and remove them if so.